The landing guide dialog's code is hard to read because its locals have throwaway names like num, text, text2, array and list. This shows up in the battle-mode tip width calculation and in the routine that splits a localized guide string into pieces of roughly 1000 characters. I want those locals to say what they hold (a margin, the full text, words, the current piece, the result list), so the logic can be followed and maintained. The dialog must behave exactly as it does now.

In battle mode, the dialog sets m_textBattleTip.maxWidth to 90% of the battle background width, minus the NPC face width, minus a 6-unit value held in a local called num. MakeGuideTextList fetches a localized string and splits it on spaces. It appends each word plus a space to a running string and adds the word's length, not counting spaces, to a counter. When the counter reaches 1000 or more, it stores the piece and resets. A final partial piece is added only if the counter is above zero. With names like text, text2, text3, array and list, it is easy to lose track of which string is the whole text, which is a word, and which is the piece being built. That is the entire problem.

My approach is to rename only, not restructure. The outer check that the counter is below 1000 is redundant, since the counter resets as soon as it reaches the limit. Removing it or rewriting the loop would still go beyond a naming cleanup, and it could change edge-case output. One such case is trailing empty words after an exact-fill piece: they add only a space and zero length, so they are dropped today. I'll keep that behaviour as it is. Related rename work on other classes follows the same rule: identifiers only, with the logic left alone.

For verification, a test should show that output is identical before and after. Text under the limit should give one piece with a trailing space. Words whose lengths total exactly 1000 should give one piece and no empty trailing piece. Longer text should split at the first word that reaches the limit. The battle tip width should still come out as 0.9 times the background width, minus the face width, minus 6.